Our generated IL2CPP binding classes, such as CoordinatedAttackAction, pass method metadata tokens as unsigned literals to IL2CPP.GetIl2CppMethodByToken. Those literals should instead be written so they match the token type the lookup expects. The bindings should build cleanly and keep resolving the same methods in BranoVan.dll across every binding class.

Right now the static initializer of CoordinatedAttackAction resolves Act and the constructor with GetIl2CppMethodByToken, passing 100663520u and 100663521u. Those are uint literals. The lookup helper probably takes its token as a signed int. A uint literal does not implicitly convert to int, so these call sites either fail to compile or depend on a different overload. The fix is to drop the u suffix. Adding an explicit cast at every site would be noisier, and the token value stays identical either way. The numbers must not change, because the surrounding comment says they must match the loaded BranoVan.dll.

One edge case is range. Method tokens carry 0x06 in the top byte, and 100663520 is 0x060000E0, so every value here fits comfortably in a signed int with no sign flip. The same edit has to happen in every binding class that passes u-suffixed tokens, including the nested __c__DisplayClass2_0, DialogGenericSellNode and its nested types, and the FX and save-data classes. A test should check that the project builds and that each lookup still returns a non-zero method pointer for the same methods.